The clan end-to-end tests cover only one thing: creating a clan from the clan dialog. They check the client's clan name and that the server got a createClan command. They never check the server's record of who leads the new clan. They also leave two everyday flows untested. One is searching for a clan by name and opening its info. The other is asking to join a closed clan and then withdrawing the request. We want tests for these so that a break in search, in clan info or in join requests shows up against the test server rather than in play.

The only test in this class today starts a game against the shared test server and creates a clan through ClanSteps.CreateClan. It then asserts that the logic's clan name matches and that "createClan" appears in the server player's commands. That shows the command was sent. It does not show that the server made the creator a member with the leader role. So I want to add a check that asks the server for the clan (through a ClanSteps.ServerClan helper) and reads members[userId].role.

For search, the setup needs two players. A founder creates a clan and the game is disposed. Then a second StartedGame opens ClanDialog, switches to the search tab and sets the alliance input field to the founder's clan name. It then triggers the search's click handler. The search content and its carousel are private, so I reach them through ClanSteps.Field and ClanSteps.Call, the same reflection helpers CreateClan already uses. I could add public accessors to the GUI just for tests, but the steps class already works this way. I wait until the carousel exists and assert that the results are exactly the founder's clan id. Clans persist on the server across tests, and CreateClan gives each clan a random-suffixed name, so an exact match on one id is fair. Clicking the first ClanElement should then open ClanInfoDialog for that same clan.

The join-request flow needs a closed clan. So CreateClan gets an open parameter that picks the type in the create form's dropdown before submitting. The requesting player also needs the dock level. Today GiveDock sets it only in the logic context's storage and on the server. I probably need it to go through ApplyChanges so that the client's data sees it too, the way a server reply's changes would. I also want a ShowClan helper that fetches clan info and opens ClanInfoDialog on its members tab. That gives the test the request form without going through search again.

Clicking the request form's button once should set self.clanRequestId to the clan id on both client and server. Clicking it again should clear it on both. The last assertion is that the server's clan-related commands are exactly "joinClan" then "withdrawClanRequest". That pins down both the order of the commands and that nothing extra was sent. The filter is commands containing "Clan". That works here because the requester never creates a clan, but a future command with "Clan" in its name would make the assertion fail.

CreateClan used to call game.Sync() before waiting for Logic.Clan. I'm dropping that and relying on RunUntil alone, which I should check doesn't make the create test flaky. I'm also importing Rambo.Tests.Start so the existing test can use StartedGame unqualified.